The solution-loading routine in the object store model walks several XML node lists (languages, lexicons, catalogs, projects). Each loop names its iteration variable node2 or node3, which says nothing about what the element is. That makes the method hard to read and easy to break, since several loops in a row reuse the same name. The loop variables should say which element they hold. Behaviour must not change at all. This belongs to a wider cleanup across the codebase that replaces numbered placeholder names with names that describe the value.

The method loads a solution document. It selects nodes such as "/Solution/Languages/Language" and "/Solution/Catalogs/Catalog", then loops over each result. In those loops it reads attributes like culture, version, name and dac, and calls OpenLexicon, OpenCatalog or OpenProject. The language, lexicon and catalog loops all call their variable node2, and the project loop calls its variable node3. Because each foreach scopes its own variable, the reuse compiles. But a reader has to look back at the most recent SelectNodes call to learn what node2 holds at any point. The numbering is unclear too: it may suggest a relation to some node or node1 that the loop does not depend on.

I plan to rename each loop variable after the element it visits: languageNode, lexiconNode, catalogNode and projectNode. I considered one shared generic name such as node, but that keeps the same ambiguity. A separate name per loop makes each block self-describing, and it fits the other renames in this sweep, such as updaterChanged, keyDomainObject and writeConnectionString.

Only local identifiers change. The attribute lookups, the Version construction, the InnerText arguments and the reuse of the shared nodes variable stay exactly as they are. Each new name must be unique inside its own loop body and must not shadow an existing local like name, version, dac or cultureName, so I need to check that the surrounding method declares nothing with those names. No new test is really needed. The existing solution-loading tests should pass unchanged, and ideally one covers a document with languages, lexicons, catalogs and projects, so that the attribute reads and Open* calls are confirmed to still use the current element.